After a successful login, the main window's first page belongs to whatever session token was left over, which may be an expired one, instead of the user who just signed in. Logging in should always open the main window on the signed-in user's own page. Without that, people see stale or wrong account content right after login.

The login path fills in loginUserid, loginNick, loginPddNick and isSessionKey on baseForm after a good result, but it never refreshes baseForm.sessionToken. MainWin probably builds the address of its first page from that token, so it keeps using whatever value was there before. I plan to set the token at login from getLoginToken for the new loginUserid, next to the other session fields. That keeps all per-login state in one place and avoids patching MainWin to fetch a token on its own. How getLoginToken treats the empty second argument still needs a look.

The existing test in NewLoginTests already resets loginUserid to 0. It should also clear sessionToken to an empty string, so a value left by another test cannot hide the bug. The Login helper closes the form straight after clicking, so I capture the last open MainWin from Application.OpenForms before that. The test then downloads the page at that window's HostUrl as UTF-8 and checks that it contains "张三 (demo)". That ties the check to the seeded user's identity rather than only to the fields on baseForm. The existing assertions on the engine-version message and on the login fields stay as they are.